The quoting and custom form code is cluttered with casts that do nothing, such as casting to object before assigning to a data row or comparing with null. They make the code harder to read. I want them gone, with behaviour left exactly as it is.

Today the quoting grid code writes the result of `checkForFers` into `row["itemsFER"]` with an explicit `(object)` cast. A DataRow indexer already takes object, so the conversion happens implicitly and the cast changes nothing. The same goes for `(double)fE.baseTotal` when setting `itemsBaseOrigin` and `itemsBasePrice`, provided `baseTotal` is already a double. I believe it is, but I still need to confirm that. If it were a float, dropping the cast would store a float in the row. If it were a decimal, multiplying it by `Convert.ToDouble(...)` would no longer compile.

Other forms have the same noise. `SelectedValue` and `Tag` are compared with `(object)null` even though both are already object, so the check is the same reference comparison without the cast. `(int)` is wrapped around `Convert.ToInt32`, which already returns int. I am removing only casts that the compiler applies anyway, not rewriting the logic, so the null-before-convert ordering stays. There is no new behaviour to test. A build plus a check that `itemsBasePrice` still holds a double value is enough.